Item types, currency kinds and item-use parts are each described by several overlapping enums with different names: ITEM_TYPE, AWARD_KIND, MONEY_KIND, STORE_TYPE, EItemType, KItemMoneyType and EItemUsedPart. The suggestion/purchase screen, the shop menu, the item bag and the item table each compare raw table integers against whichever set they picked up. That makes it hard to tell whether two screens mean the same thing, and easy for them to drift apart. Every place should read these values through one shared vocabulary, and purchase, bank and equipment behaviour should stay the same.

Today CUISuggest decides several things by comparing table integers against the older enums. It picks the rotated icon for ITEM_TYPE.HUMAN and ITEM_TYPE.ROBOT. It finds the currently equipped item for weapons and armour through HUMAN_WEP, HUMAN_ARMOR, ROBOT_WEP and ROBOT_ARMOR. It branches the buy flow on AWARD_KIND.SILVER, GOLD, MONEY, FRIENDPOINT and STRING. It treats ITEM_TYPE.MENU_MONEY as bank items and uses MONEY_KIND.SILVER to choose between prompt 5002 and 5001. It gates _ExpendRecord on m_iType being at least STORE_TYPE.SILVER. Other classes do the same job with EItemType, KItemMoneyType and EItemUsedPart. The values all come from the same tables, so the many names are only historical clutter, and they invite mismatches.

My plan is to move this file onto the shared item-type, money-type and use-type enums the rest of the project is adopting, all in one pass. The shop menu, CItemBag, ItemTableEntry and CItemTable are switching in step. I could instead keep the old enums and alias them, or add conversion helpers. That would leave two vocabularies alive, and the whole point is to have one. Since every comparison already casts to int against a table column, a plain rename of the enum reference is enough. The data stays untouched.

The risk is entirely in the mapping. Each new member has to carry the same integer as the old one it replaces, otherwise a branch silently stops matching. There are a few places where I am collapsing distinctions and need to check. Both HUMAN (the icon check) and HUMAN_ARMOR (the equip lookup) become the human-equip member. The same goes for ROBOT and ROBOT_ARMOR on the robot side. If those pairs were not already equal numerically, the icon rotation or the armour lookup changes behaviour. On the money side, MONEY becomes the diamond member, FRIENDPOINT the reward-point member and STRING the dollar (IAP) member. MONEY_KIND.SILVER and AWARD_KIND.SILVER both become the same silver member, which probably means the two old enums already agreed there, but I need to confirm it.

_ExpendRecord needs extra care because it is an ordinal comparison, not an equality. It will compare against the robot-equip member. Whether that records the same set of store items as STORE_TYPE.SILVER did depends on the numeric value and on how store types are ordered in the table. I have to verify that before relying on it.

Other code still to look at includes the _BuyNotEnoughMoney callee and anything else that switches on m_iMoneyType or m_iType with the old names. Once nothing references the old enum definitions, they can probably be deleted, which would catch any stragglers at compile time. The shop menu still compares against a literal 7 with a comment tying it to the stage-shop type, and that literal needs checking against the new member.

Tests should pin each new member's integer to the value its predecessor had. That covers silver, gold, diamond, reward point and dollar, and the item types for human/robot weapon and equip, bank and item. They should check that each currency branch debits the right balance or calls ServerInterface.PurchaseItem for the dollar path. They should check that the bank listing still skips non-IAP entries, and that a bank purchase with a silver part shows prompt 5002 while other parts show 5001. They should also check which store items _ExpendRecord records.